When the menu scene loads a second time, its store is destroyed and made again. After that, buying a coin pack grants its coins more than once, because the old store still answers purchase success alongside the new one. Players get coins they did not pay for, and the error grows with each reload. A paid pack should add its coins exactly once, however many times the store has been rebuilt.

Today `Store` attaches `GiveReward` to `OnPurchaseSuccess` when it is set up, and nothing ever detaches it. The event probably lives longer than the store: it may be static, or it may belong to the `UnityIAP` object that survives scene loads. So a destroyed store's handler stays attached. On the next load a second handler is added, and a single successful purchase runs both. Each one adds its own `_currentReward`. The fix is to remove the handler in `OnDestroy`, which mirrors the one place it is added. I could move both steps into `OnEnable`/`OnDisable`, but that changes when the store listens. I could also check inside `GiveReward` whether the store is gone, but that leaves stale handlers piling up. Clearing the whole event on each scene load would reach into code this class does not own.

The test builds `UnityIAP` once and the `Store` twice, each with one pack worth 500. It buys the pack in each store with the fake store set to paid, and resets that flag in a `finally`. It then destroys the store and advances a frame so `OnDestroy` really runs. Across both loads the currency must rise by exactly 1000. If the old handler were still attached, the second purchase would be paid twice and the total would be 1500.